The Koshien test currently reaches the bracket only through the game top's final-tournament button. That skips the real path players take on the day Koshien opens: from My Page, through the opening animation that waits for a tap. We want the test to cover that path, so that a broken opening or a missing tap target on the block scene is caught.

The test today launches as a member, opens the game top, taps the final-tournament button and checks that the tournament request goes out. It never goes through My Page or the opening animation. To get there I make the season's Koshien open today. I do that by rewriting koshien_started_at in the member's mypage.json through the launch edit hook. The game counts the in-game start as five hours after that field, in its UTC+8 time, so I take today's UTC+8 date and subtract five hours. Around midnight UTC+8 this could race, so the timestamp must be computed just before launch.

After logging in I close the news dialog, tap the sweeping-girl button and wait for the tournament request. The opening plays once and then waits on _tapScreenCollider, so I let some frames pass and tap it before checking the bracket label. This only works if the scene code is ready for it. KoshienBlockScene and GameTopScene each have to give the opening its prefab from Resources. KoshienOpeningAnimation has to wire the tap collider to OnClickScreen and give the mob avatars an Animation component. The test should pin that the opening is actually tappable and that the bracket still shows the block's top team afterwards.